When the application queues a coil or holding-register value while the scan loop is sending queued writes, that value can be silently dropped or sent wrong. The slot is cleared after the write, which also erases anything queued in the meantime. Every queued value should either go out in the current scan or wait for the next one. A failed write still should not be retried.

Right now the loop over `CoilInputs_For_Write` checks a slot for -1, reads the slot again to build the `WriteBit` argument, and sets it back to -1 after the write. The loop over `HoldingRegisteres_For_Write` works the same way with `WriteWord`. The slots are probably filled from other threads. If a new value lands after the check but before the clear, the clear wipes it out and it is never sent. A value could also change between the check and the read, so what gets written may not match what was tested. The fix is to take the value and reset the slot to -1 in one atomic step with `Interlocked.Exchange`, then work only from that local copy. A lock around the whole scan would also close the gap, but it would hold up callers for the length of each bus write. The exchange is cheaper, and anything queued after it simply waits for the next scan.

The semantics stay the same. A value of 1 writes true and any other value writes false. A short register value is still sent as its bit pattern. A failed write is still not retried, and errors still OR into `nRet`. One thing I must check is that the target framework has a `short` overload of `Interlocked.Exchange`, because older runtimes do not. A test should queue a value from another thread in the middle of a scan and confirm it goes out on the following scan, not lost.